Under Mono, the start tests' timer-driven driver can answer an ASKMESS dialog and then post its next step while the dialog's modal loop is still running. That step then runs nested inside the dying loop, and the test hangs or misbehaves. The driver should wait until the closed dialog's loop has actually returned before it continues, with a bounded wait so it can never stall forever.

The Takt callback runs every 300 ms until a 60-second deadline. It first checks for visible dialogs; a dialog still loading means return and wait. Otherwise it goes on to post the next step or ask for the end. On Mono, after an ASKMESS is answered, its form is closed, hidden or disposed, but Application's innermost modal loop (the nested MWFThread and its Context) has not returned yet. Anything posted at that moment runs inside that loop. So before posting, I read the current MWFThread's ApplicationContext.MainForm by reflection. If that form is disposed, not visible, or has its private "closing" field set, the loop is finishing, and I skip this tick.

Waiting alone may not be enough, because the loop may need a message before it notices it should exit. So I BeginInvoke an empty action on the anstoss control to wake it. A counter, warten, caps this at 10 ticks so a stuck state cannot block forever. It resets to 0 once the condition clears. MainForm can be Nothing outside a modal loop, so that case is guarded. A test should pin down that after an ASKMESS answer the next step runs outside that loop.